When lines are pulled from a source document into the pending list or grid, and some lines are then deleted, a newly pulled line can get the same temporary id as a line still in the list. Each new line needs an id that no line already in the list has.

Today each pulled line gets its id from the highest stored id (id1, falling back to 0) plus the number of lines already in the list plus one. That only works while list ids stay contiguous. Once a line is deleted from the grid, which is probably the common trigger, Count drops below the largest id still present, so the next id can repeat one that is already there. Ids that are never written back are likely to break any lookup or removal that goes by id.

The fix is to add the largest id in the list instead of the count. With the stored base at 0 or more, a new id is always above every id already in the list. Casting to long? and using ?? 0 keeps an empty list from throwing in Max and makes it behave as before, giving stored max plus one. The same Count-based formula appears in both the wcash_sales and vw_wcash_sales branches, and in the matching pull routines in the other sales, purchase and delivery screens, so all of them need the same change. The comments with worked examples also need updating. Tests should check that an empty list still gets stored max plus one, and that deleting a middle line and then pulling another never gives a duplicate id.